Every report test builds its own path to its sample data file under the data folder, calls RunReport.Program.Run and splits the output into lines. This repeats the same code across dozens of test classes, so any change to data layout or output splitting means editing each one. Tests should state only the report number, report name, data file and variables.

Right now Report043Tests builds the path to iesiri.xml by going up three levels from AppContext.BaseDirectory into data/043. It passes "043", "Lista_iesire_folosinta" and that path to RunReport.Program.Run. It then splits the result on vbCrLf and vbLf, dropping empty entries. The 001, 025, 026, 030, 047, 048, 049, 051, 052, 054, 057, 059, 061 and 062 tests repeat the same steps with only the number, name, file and extra variables changed. I'm moving all of this into one shared test helper, ReportRunner.Lines. It takes the report number, the report name, the data file name (with the folder taken from the number), and then any variables as a ParamArray.

Some tests already use a ParamArray, or add fixed variables such as var_per in front of the caller's own. Those tests pass in an array they build themselves, so the helper has to accept either an array or loose arguments. Report 061 filters its lines to those starting with "DataBand1", and that filter stays in 061. The expected assertions stay as they are. The existing 043 test, which expects the Data1 rows, should still pass unchanged. That shows the helper resolves the path and splits lines exactly as the inline code did.